The shape tests lean on a separate `TriangleCount` query and on a blanket collider probe in the generic smoke test. Triangle counts should come from the mesh itself, and the smoke test should cover only the general capabilities, so the shape API can drop those extras.

Right now the PLY test checks the triangle count twice. It counts via `Triangles(mesh)` on the result of `GetMesh(1)`, and it also calls `ply.TriangleCount(1)`. The second check only restates the first through a separate query. I'm probably retiring that query from the shape definitions. Any test that still calls it has to count from the mesh instead. Here the mesh-based assertion already covers it, so I just drop the extra call.

The PLY read-back test in the other file follows the same rule. It now reads `GetMesh(1).Triangles.Count / 3` and builds from a box, so it expects 12. The generic smoke test also loses its `SupportsCollider` branch. I still need to check whether that flag survives or whether some shapes can't give a collider. Collider behaviour stays covered where it matters, since the PLY test still asserts `Contains` both inside and outside the box. The tests that remain should pin down mesh triangle counts and the other capability calls: bounds, center and path.